Application.Current.MainWindow is cast to FrameworkElement every time a view model reaches the main window's DataContext, in this instance view model and in the port-forward, process-patching and shared-folder view models. A path-shortening converter also casts a List Count to int. Both casts are redundant: Window already exposes DataContext, and Count is already an int. They add noise to lines that are already dense and suggest a type conversion is needed when it is not. I want them gone, with every lookup, fallback and truncation result left exactly as it is.

Throughout this view model, each property or command that needs shared state reaches it the same way: it takes Application.Current.MainWindow, casts it to FrameworkElement, reads DataContext and casts that to MainViewModel. This happens in IconMargin, in the start, stop and status HTTP calls that build a URL from Port with a fallback of 38299, in SDRWhiteLevelToolTip, IsServiceRunning, IsPaid, SandboxSupported and the other tooltip passthroughs, and in DeleteInstance. MainWindow is typed as Window, which already derives from FrameworkElement, so the middle cast changes nothing at run time. It only adds a layer of parentheses to expressions that are already hard to read.

The real problem is readability. The interpolated URLs are the worst case, with two nested casts inside a string hole plus a null-conditional and a null-coalescing fallback. I want to read DataContext directly off Application.Current.MainWindow and keep the outer cast to MainViewModel, which is the conversion that actually matters.

One option is a single private helper property that returns the main view model, so that every call site becomes short. The repetition points that way. I am not doing it here. It would add a new member in this file and in each sibling view model, and it would invite questions about caching and null handling that go beyond this cleanup. Dropping the redundant cast keeps every call site recognisably the same expression, so the change is easy to check as behaviour-preserving. A shared accessor can follow later if it still seems worth it.

The edge cases need care, because I must not change how failures look. Where the code writes ((MainViewModel)...DataContext)?.Port ?? 38299, a null DataContext casts to null, the null-conditional yields null, and the port falls back to 38299. That stays. A null MainWindow still throws a NullReferenceException before the null-conditional is reached, both before and after. The plain passthrough properties such as IsPaid or IsServiceRunning have no null guard and keep none. A DataContext that is not a MainViewModel still fails the cast with an InvalidCastException, as one sibling's comment already notes. None of this should move.

The same pattern appears in the siblings: UnforwardPort, RemoveProcessPatchingTarget and the shared-folder removal each build a local vm the same way, so they get the same edit for consistency. While I'm removing redundant casts, the path-shortening converter has a matching one. It casts wipPath.Count to int, once in the while condition that keeps adding middle segments while the joined length is under maxChars, and once in the check that replaces the middle segment with "..." when the length is over. Count is already int, so dropping the cast leaves both comparisons and their strict bounds exactly as they are.

Since nothing is meant to change, tests should pin down current behaviour, not new behaviour. For the converter, the commented example is a good fixed point: with a 10-character limit, C:\Users\me\file.txt becomes C:\...\file.txt. A path that already fits should come back unchanged. For the view models, the useful check is that the port lookup still falls back to 38299 when the main window's DataContext is null. That probably needs a running WPF Application, so it may stay a manual check: start and stop an instance with the service running.